When a scanned code on the sheets page can't be used, either because it is malformed or because checking it fails, the old scan result stays stored. The page tries it again every time it reappears, and the drivers and tickets pages could mistake it for their own scan. A failed scan should be dropped at the point where it fails, so nothing later sees it.

Right now the appearing handler splits Constants.BarcodeScanned.BarcodeResult on '|' and awaits CheckFP(scan[1], scan[2]). It resets BarcodeScanned only after that returns. If the code has too few parts, the indexing throws. If CheckFP itself throws, the same thing happens: the empty catch swallows it and the stale result survives. So each time the page shows again, the same bad code is processed and fails silently. To keep that leftover away from AdaugaSofer and ScaneazaBilet, the page currently resets BarcodeScanned just before pushing those two pages. That fixes the symptom at each exit rather than at the cause, and any other way of leaving the page would need the same guard.

I'll reset BarcodeScanned inside the catch. That way every failure, whether from the split or from CheckFP, discards the scan in one place, and the resets before the two navigations can go. The trade-off is that a valid code whose check fails, for example for lack of connection, is discarded too, so the user has to scan again. That seems better than a silent retry loop. I'm also dropping the reload of foiObservableCollection and listFoiParcurs.ItemsSource at the end of the sheets-sync method. I still need to confirm that the list is refreshed wherever the sheets change. A test should cover three cases. A malformed code, such as one with no '|', must leave BarcodeScanned empty, and opening the add-driver or ticket page afterwards must show no prefilled value. Showing the page twice must not process the code again. A well-formed code must still be checked exactly once.